In the option chain window, a strike row whose quote arrives after the row is already drawn keeps showing its old values. The grid never hears that the row changed, so bids, asks and the other quote columns look stale until something else forces a redraw. A chain that looks live but is not is misleading to a trader. Updates to strike rows should reach the montage's grid and redraw those rows, batched so a burst of quotes does not flood the tree. The window's tests should hold this in place.

The montage's markup already expands an expiration through the button in its row template and ties expansion to IsExpanded. It attaches OptionChainTreeExpandCollapseBehavior after GridControl.View, so the behaviour has the tree view when it hooks node events. Nothing tells the tree list that an existing row changed. When a strike row's quote lands after the row is on screen, its cells are not refreshed. The rows collection the grid binds to probably raises nothing the tree list reacts to for in-place changes. The fix I want is for the montage's Rows to publish per-row updates, and for the grid to take those updates through a batched refresh behaviour. I am not raising property changes cell by cell, because a busy chain would then drive one redraw per tick per row.

The project's Core.Behaviors already has a source interface, ITreeListIndexUpdateSource, and a behaviour that consumes it, TreeListBatchedRefreshBehavior. Those are the pieces I want. OptionChainMontageViewModel.Rows needs a type that implements that interface. The montage's GridControl needs the behaviour among its behaviours, with its Rows bound to "Rows". I will also check how other grids already use this pair, so the option chain follows the same pattern and does not invent its own.

These tests cannot run the montage live. The chain's and montage's view models take WPF's Dispatcher, and the strike rows use brushes, so they do not load here. That means the check goes into the markup test, which reads OptionChainMontageView.xaml. It finds the single TreeListBatchedRefreshBehavior among the grid's descendants and requires that its Rows binding path is "Rows". It also asserts, by reflection, that the Rows property's type is assignable to ITreeListIndexUpdateSource. Together these pin both ends. The view model publishes updates, and the view listens to that exact property. If either end drifts, the redraw silently stops. I am renaming the test so its name says it also covers redrawing updated rows.

The load test needs a second look. Today the Chain helper builds the chain without its constructor and sets its private fields. It then mirrors the constructor by subscribing to the header's Symbol with WhenValueChanged and routing that into OnHeaderSymbolChanged. The test sets header.Symbol and expects the chain to pick it up. That ties the test to one particular way of wiring the header to the chain, through DynamicData.Binding. The way the constructor hears its header probably moves along with this work, and if it does, the copy in the helper would test something the product no longer does.

The narrower contract is that OnHeaderSymbolChanged, given a symbol, sets the chain's Symbol and starts the load. So the test should invoke that method directly with "QCH" and drop the subscription from the helper. The helper's comment and the class comment need to follow: the chain is handed the typed symbol through its own OnHeaderSymbolChanged. The DynamicData.Binding import goes, and Core.Behaviors comes in for the interface.

The assertions after the load stay as they are. Symbol must be "QCH", and the montage must show IsLoading true with "Loading option chain…". A load still only gets as far as the montage clearing its strike rows, so expirations and quotes are not reached in that test. The redraw of updated rows is covered only by the markup and type check. That is the most these tests can reach without WPF, so I will note it in the comments rather than claim more.